The player tests build the same scene object in three places: an inactive object at (10, 1, 0) with a box collider and an InstanceEventTrigger set to notice the Player layer. The two gas hazard tests also repeat the same five damage settings word for word, and the SCP-106 stain test repeats the trigger setup with a smaller box. Because of this copying, a fix to the setup in one test is easy to miss in the others, and the tests are longer than the behaviour they check. Remove the duplication while keeping every test checking exactly what it checks today.

Three tests in PlayerTests build nearly the same object by hand. The two hazard tests each create a "Gas" GameObject and deactivate it while they wire it up. They place it at (10, 1, 0), give it a 4-unit BoxCollider and add an InstanceEventTrigger whose triggerLayers is the Player mask. They then add a DamageWhileInTrigger, set _minDamage and _maxDamage to 5, set both damage intervals to 0.1 and _persistsAfterLeaving to 0.3, and reactivate the object. The only difference is that the second test keeps the trigger in a local variable so it can call PlayerInCollider(). The SCP-106 stain test repeats the first half of that sequence, named "SCP106Decal", with a 2-unit box, then goes on to add an SCP106Decal instead of a hazard.

The duplication falls into two layers, so I want two helpers. The lower one, NewPlayerTrigger(name, size), returns an inactive object at (10, 1, 0) with a cube box of the given size and a Player-layer InstanceEventTrigger. It has to leave the object inactive, because both callers add more components and set private fields before the object wakes up. That ordering matters: the existing tests deactivate first, probably so that Awake/OnEnable on the added components see the configured values and not the defaults. The upper helper, NewGasHazard(), builds on that. It adds DamageWhileInTrigger with the same five values, activates the object and returns the trigger.

I considered having NewGasHazard return the hazard or the GameObject. The second test needs the trigger, the first ignores the return value, and any component gives access to gameObject. So returning InstanceEventTrigger is the simplest choice, and it keeps the types the same at both levels. I also thought about a single helper with optional hazard parameters. I rejected it because the stain test needs the object to stay inactive, and mixing "activate or not" into one signature hides the reason for the ordering. Both helpers can be static. Set is already called from test bodies, so it is probably a static on GameTest or in this class; I should confirm it is reachable from a static context before relying on that.

The position of (10, 1, 0) has to stay fixed. The tests later move the player to exactly that point and expect to be inside the box, so I will hard-code it in the helper and write it in the doc comment rather than make it a parameter nobody varies. The size does vary, 4 for gas and 2 for the stain, so that becomes a parameter. The helper applies it uniformly to all three axes, which matches both existing uses. The object names ("Gas", "SCP106Decal") also stay the same by passing the name in.

In the stain test, the rest of the body uses stainObject directly: it adds SCP106Decal, sets playerNotifier and the grow and decay fields. So I will pull the GameObject out with notifier.gameObject and leave those later lines alone. No production code changes; only this test file does.

Each test should still assert exactly what it asserted before. The first test checks that health stays at 100 before contact. The second checks that PlayerInCollider() is false while the player is away, then that health lands between 45 and 60 after fifty steps inside. The stain test checks the slowdown and decay. If any of these shift, the helper has changed the setup order or a value, and that is what running the suite should confirm.